The dynamic report code is hard to read and review because of vague local names and needless steps. Parameter lists called column1 and column2, tables called dt1 and dt2, and a string called ch tell a reader nothing about what they hold. There are also extra aliases, a Select that passes items through unchanged, a redundant cast and a variable that exists only to be returned. I want the code to say what it means while behaving exactly as it does now: saving reports, filling dropdowns, computing cross and bottom totals, and applying column permissions.

Now the save path builds a one-item dsParams list named column1 that holds the report SQL. Either the insert or the update into EB_REPORT_DYNAMIC uses it, depending on data.EB_ISNEW. Inside the per-column loop a second list named column2 holds the report id and the serialized column object for EB_REPORT_DYNAMIC_COL. Neither name matches what the list holds. Elsewhere, dt2 holds dropdown rows read through o.DropDownSql, and dt1 holds the rows of EB_REPORT_DYNAMIC_COL that get turned into ColumnsData. A reader has to trace each one back to its source to learn what it is.

The totals routine is the worst case. It groups columns by RightSumGroup and filters on Count() > 1 and a non-empty key, then calls Select(r => r), which does nothing. A string named ch builds the header of the cross-field total column. When CrossField.Count > 1 it joins the field names with commas, trims the trailing comma, wraps the result in parentheses and appends "合计". The same name then serves as the column key for each row's value and for the running total in botrow. Inside the loops, ColumnsData data = r and ColumnsData data = item only give another name to the loop variable. I plan to rename the lists to sqlParam and colParam, the tables to dropDown and colTable, and ch to crossTotal. I will also drop the pass-through Select and the aliases and use r.Desc and item.Desc directly.

Two smaller spots follow the same idea. ColPermit_61 stores a new MemoryCondition in mcli only to return it, so it can return the object at once. When SubCondition is built, l_Condition is set to li as List<MemoryCondition>. li is probably already declared as that list type, so the as changes nothing. If it were some other type, the as could quietly give null, and subCon.l_Condition.Count would then throw. Removing the cast lets the compiler check the type. I still need to look at li's declaration to be sure the assignment compiles without it.

I am keeping this to renames and removing steps that do nothing, not restructuring anything. The SQL strings, ds.parsetext concatenation, the order of the TransParams list and the dsParams names such as "EB_REPORT_SQL", "EB_REPORT_ID" and "EB_REPORT_COLOBJ" all stay the same. A rewrite of how totals are computed might look tempting, but it would mix behaviour changes into a cleanup and make it harder to review. The related DIY report code needs the same kind of naming pass, and I need to check the dsParams names used there, since a parameter name with a stray character would not match its column.

The risks are mechanical. Every use of ch has to be renamed, both where the header is built and where per-row values and botrow are written. Some of those writes happen later in the method, and a missed one would fail to compile or, worse, refer to something else named ch. The header should still be built only when CrossField.Count > 1, as now. I need to check that the later writes are still guarded the same way, because an empty key would throw on lookup. The DBNull handling in the sums stays as it is, with null cells counting as zero.

Tests should show that nothing observable changes. Saving a new report and then an existing one should still write the SQL through the positional parameter, replace the column rows, and keep the column-title check. A report with two or more cross fields should still get a column whose header is the parenthesised, comma-joined list followed by 合计, with row and bottom totals correct even when cells are null. Dropdown columns should still fill key and value from the first two columns. Column permissions should still produce Include conditions on the right fields.